On the i700's controller settings page in cyclic sync position mode, parameter fields do not lay out cleanly. The operation mode drop-down (I6060) is cut off, because its value row is sized for a line of text and not for a list. Fields that the signal flow's code places 25 px apart, such as I6075 and I6073, overlap because a parameter control can be taller than its rows. Each parameter control should show its value row whole, whether it holds text or a list of allowed values, and should never grow past the rows it needs.

Today the parameter control reads the value edit control's height once in its constructor and keeps it as `naturalRowHeight`. At that point the edit control has sized itself to `textBox.PreferredHeight + 2`, a text line with a border. The layout then uses the smaller of that value and the client height as the row height. When `Initialize` later fills the combo box with a parameter's allowed values, the row height stays at the text height. The combo box is placed in a row lower than its preferred height, so I6060 is clipped. The control's own height is separate: it takes whatever height the page gives it. The signal flow pages set fields a row apart (25 px), so a control given more than that spreads over its neighbour.

I want the row height to follow the content. On the edit control I add a `RowHeight` that returns the combo box's preferred height plus 2 when the combo has items, and the text box's otherwise. The edit control's constructor uses it too. The parameter control then reads `valueEditControl.RowHeight` at layout time instead of a cached number. I could instead measure the row in `Initialize` and store it. A live property avoids a second cached value that has to be kept in step.

Capping the control's height is better done in `SetBoundsCore` than in the layout code, because that clamps every height the page or designer sets. The cap is one row, or two when the text is visible and above the value. I have to keep the height that was asked for, in `givenHeight`, so that once `Initialize` turns the row into a taller list I can set `Height = givenHeight` again and let the clamp recompute against the new row height. Without that, a control clamped to a text row stays too low for its list. `SetBoundsCore` runs during base construction before `valueEditControl` exists, so it must pass the height through unclamped when that field is null. It should only update `givenHeight` when the height is part of `specified`. DPI scaling goes through `ScaleControl`, which would otherwise scale the clamped height. So I save `givenHeight` before the base call and scale it by the factor afterwards, again only when the height is specified.

The `naturalRowHeight` field and its constructor assignment go away, since nothing else should rely on a fixed row height. The edit control's constructor switches to the new property. A control with no allowed values keeps the text-row height it had before. One open point is whether toggling the text-above option after sizing re-runs the clamp. That probably needs a look, because the row count is only read when bounds are set.

The test should open the real i700 controller settings tab, with the operation mode written to 8, in a realistic size. It should then assert that no combo box or parameter control is reported outside its parent or under a parameter control. That pins the whole drop-down and the separation of I6075 and I6073. The layout checker currently reports only the first overlapping neighbour. I want it to report every one that is not on the known exceptions list, so one permitted overlap cannot hide a real one.